The display profile code assumes exactly three display slots, and that limit is written as a literal 3 in many loops and array sizes. The per-display limit should be one shared value. Then it stays consistent everywhere, and the supported display count can change without hunting down every hard-coded 3.

In the profile-validity check here, when bValidProfilesOnly is true, two loops walk device slots from 0 to less than 3. The first looks at gamut expansion and the second checks colorData[selectedDevice2] and its narrowGamut. The comment already says the restriction should follow the devices connected, not a fixed maximum. Still, the bound is a bare 3, the same magic number used when profile color data is saved and compared, and in the displayConfigArr and newDeviceID arrays. I'm replacing each literal with Utils.NUMDISPLAYS so that every place indexing colorData, colors, DispCfg, DeviceOptions or DeviceCombos agrees on one count. I'm not switching this loop to the live device count. That would change behaviour here, and the other loops need the same fixed slot count as the arrays they index.

The risk is that some arrays are allocated elsewhere with their own size. colorData, colors and DeviceCombos probably need to be sized from the same constant, and I still need to check that. A test should confirm that a profile with one invalid slot is still rejected. It should also confirm that with the value at 3, validation and saving behave exactly as they do now.